On the display general settings page, applying a resolution and refresh rate can send the driver the wrong scan-line order or pixel depth. The code assumes the position of a rate in the refresh-rate list is also its position in the resolution's mode list, and the two need not line up. Applying a chosen rate should always use the interlacing and colour depth of exactly that rate at that resolution.

When the page applies settings, it works out scanLineOrder and the pixel depth by indexing _graphicsModes.GraphicsModeList[ResolutionViewModel.CurrentSelectedIndex].ModeInfo with RefreshRateViewModel.CurrentSelectedIndex. The rate value it sends comes from RefreshRateViewModel.RRValue at that same index. So the rate comes from the view model's list, but interlacing and depth come from whatever ModeInfo entry happens to sit at the same position. If the view model's list is built in a different order, or merges or drops entries (which is probably how it is built), the index picks a neighbouring mode. The result is a mismatched interlace flag or depth, and the index can even run past the end of ModeInfo.

I will stop crossing between the two lists. The interlace decision will read RefreshRateViewModel.InterlacedFlag at the selected index, so it stays paired with RRValue. The pixel depth will come from the ModeInfo entry whose SupportedRefreshRate.U16RefreshRate and BIsInterlaced both match the selected rate and flag. Matching on the rate alone would be ambiguous when the same rate exists both interlaced and progressive. Another way would be to rebuild the view model so its order mirrors ModeInfo exactly, but matching by value is less fragile. The custom-mode page has a similar index-versus-list problem that gets the same treatment.

One edge case needs care: if Find matches nothing, it returns the element type's default, so the depth will be a default value or reading it will throw on a null, depending on the element type. I should check whether that can happen. A test should pick a resolution such as 1280x720, stage a rate, apply it, and read back that the rate, interlacing and depth all match the chosen mode.